A store pack whose title contains a double quote, such as Steam "Trains", shows correctly the first time the store is loaded, but the store data the game writes back out can no longer be read properly, so the title is lost or garbled on the next launch. Any title containing a quote, backslash or line break should survive being saved and reloaded unchanged and still show exactly as published. Languages with no localized title or description must keep falling back to the default text, as they do today.

When a store item is serialized, CreateJSON builds the text by hand, and JSONAddString pastes each value between quotes without any escaping. The description is scrubbed beforehand: quotes become apostrophes and newlines are dropped, directly in m_description. The title and the other strings get no such treatment. A title like Steam "Trains" therefore produces a JSON string that ends early, and the written store text cannot be parsed correctly when it is read back. The initial parse works because the server's store file escapes the quotes and the JSON reader undoes that escaping. The problem only appears after the game has re-serialized the data.

The fix belongs in JSONAddString. It should escape backslashes first, so they are not doubled again later, then quotes, then \n and \r. The reader already undoes exactly these. I will also guard against a null value with ?? string.Empty before calling Replace. Concatenating null used to give an empty string, and the guard keeps that output. I could extend the description-style scrubbing to titles instead, but that would rewrite what the user sees. Escaping keeps the text exact. I will leave the description's own replacements in place for now and only reword their comment, because the writer now escapes.

The localized fields need the same care. CreateJSON writes a missing localized title or description as an empty string, so a reload yields "" where the data was originally absent. GetTitle and GetDescription currently treat empty as missing through string.IsNullOrEmpty. I would rather normalize at the point where that convention comes in: when reading each language's _title and _description, store null for an empty value. The getters then only need to test for null. This puts the knowledge of the empty-string convention next to the reader that depends on it, and fallback still works for both fresh and reloaded data. One thing to confirm is that reading a missing key yields null or empty, rather than throwing, when it is assigned to a string.

For the test, the store scenario should publish a pack titled Steam "Trains", with the quotes escaped in the source JSON. It should assert that the store shows Steam "Trains" on the first run and again after a restart, when the saved data is read back. It should also still expect four store items, which confirms that the rest of the data parsed intact.